The Wray booth is identified everywhere by the bare number 42: in tutorial steps, convention loading, the editor, the edit menu and local notifications. Readers cannot tell what 42 means, and changing it means hunting down every copy. The Wray booth reference id should have a single named definition that every caller uses.

In this tutorial step, the enemy group targets the booth found with `Booths.Find(x => x.Template.referenceId == 42)`. The same literal appears in many other places. It drives new-save preloading and the creation of the first booth in ConventionComponent. It picks the WrayBoothRData container, and it scales UnitPrice and MaxMoney by user level. It keeps the booth out of the unlockable list and the VIP count, shows the fever-mode button, and skips the booth in notification reminders. Comments keep explaining that 42 means the Wray booth, which shows the number carries no meaning by itself.

I'll put a constant on BoothController next to the Wray concept, called WrayBoothReferenceId, and replace every literal with it. I'll also fix the `wraytMainBooth` typo while I'm there. Behaviour must not change. The existing comment about Find returning null still holds. Other files probably compare against 42 too, so I need to grep for them. A test should check that the constant equals 42 and that a new save still creates and finds the Wray booth.